In HeroUIEquipListPopup, several local variables that hold localized notice text are misspelled: some are called konwMesseage and others konwMessage. The method that checks whether a nickname is acceptable is spelled CheckVaildNick. The misspellings make the code harder to read and to search. The inconsistent spelling across blocks that do the same thing adds to the confusion. I want these identifiers to have correct, consistent English names across the enchant, unequip/divest, equip, and nickname paths. No behavior, message keys, or user-visible text should change.

This class has several places that fetch a localized message and push it to MessageBoxUI. The max-enchant check, the "enchant not supported" check for kAttribute and kBuff items, the not-enough-inventory branch, and the equip-not-supported branch each declare a local called konwMesseage. The not-enough-gold branch uses a slightly different misspelling, konwMessage, and that branch also uses the variable in string.Format with DivestCount. The nickname path calls a private helper, CheckVaildNick, which loops over the characters of the entered nickname.

Nothing here is broken at runtime. The names are simply wrong. "konw" is probably a typo for "known" or "notice", and "Messeage" and "Vaild" are plain misspellings. Having two spellings of the same bad name in neighbouring blocks means a text search for one misses the other. That is the real cost when someone tries to find every place that shows a notice popup.

I'll use one name, noticeMessage, for every one of these locals, because they all hold text meant as a notice for the player. I considered pulling the repeated "fetch key, push message box" pattern into a helper. I decided against it: the blocks differ in whether they check for an empty string, whether they format, and whether they attach a button target. Folding them together would be a behavior-adjacent refactor, not a rename. The helper method becomes CheckValidNick. Since it is a private bool method with no access modifier, I should still search the project for any reflection, SendMessage, or string-based references to the old name before renaming. I don't expect any, but that needs a look.

Each local is declared in its own block scope, so giving them all the same name causes no shadowing or redeclaration conflicts. In the gold branch, the variable is declared at the top of the if block and assigned in both the TopInfoUI and the fallback sub-branches. The rename has to cover the declaration, both assignments, both IsNullOrEmpty checks, and both string.Format calls, or it won't compile. The buttonMessage local beside it is already spelled correctly and stays as is.

The message table keys are separate from the variable names and must stay exactly as they are, including the odd-looking "_valueItemEnchant_NotSupport". So must the "OnGoldButtonClick" callback string passed to PushMessageBox, since that is resolved by name at runtime. Only C# identifiers change. For CheckValidNick, both the definition and its single call site in the nickname validation flow need updating together.

A test doesn't really apply beyond compilation, because the observable behavior is identical. If I want some assurance, I'd check two things. First, the max-enchant path should still show the HeroUIEquip_EquipSlot_MaxEnchant text and return early. Second, the insufficient-gold path should still format DivestCount with "N0" into the message. For the nickname check, an invalid nickname should still be rejected the same way. A quick project-wide search for the old spellings afterward would confirm that nothing refers to them anymore.